The overload of DatabaseReplacementException that takes only a source and an NlsException sets its destination in a confusing way: it reads like a null-check on an argument that does not exist. The two-path constructors also carry stray double semicolons. Make the no-destination case plainly an empty string.

In the source-plus-NlsException constructor there is no destination parameter. So the name destination resolves to the field itself, and the line assigns this.destination a value computed from its own current value. If the field starts out null, the result is probably String.Empty anyway. But the code implies an input is being checked when none is. The comment saying the field is "left as its initial empty string" adds to that, because it depends on a field initializer I would still need to check. I will assign String.Empty directly and reword the comment to say so. That removes the self-reference and makes the result independent of how the field is declared.

In the same pass I will drop the doubled semicolons in the other two constructors. They are harmless empty statements, and this is cosmetic only. It fits the wider naming and clarity cleanup going on in neighbouring files.

A test should pin down that this overload yields an empty destination, not null, and that the other constructors still turn a null source or destination into an empty string.